The bending direction in the concrete design code is still spelled with the option-trading words Call and Put, alongside X/Y, Bottom/Top and Positive/Negative. In a library about sagging and hogging moments those words are confusing. Comments describe slot 0 and slot 1 of the moment capacities as "Call" and "Put", and readers have to map them back to sagging and hogging. I want the options vocabulary gone from the bending direction, with Positive and Negative used throughout instead. The numeric results and the slot order must stay exactly as they are.

Today `BendingDirection` has `X`, `Y`, `Both` and a few other members, plus a group of aliases. `Call`, `Bottom`, `Positive` and `Standard` all equal `X`. `Put`, `Top` and `Negative` all equal `Y`. The code picks `Call` and `Put` from these aliases almost everywhere. `CalculateMomentCapacities` fills slot 0 from `ComputeCapacity(Call)` and slot 1 from `ComputeCapacity(Put)`, and fills both when the direction is `Both`. Any other direction leaves both slots at zero. `FindCurvePointIndex` accepts a point with a positive value for `Call` and a negative value for `Put`. Further down, a zero or negative load is treated as `Put`. An evaluator picks `OuterBottom` for `Call` and `OuterTop` otherwise. `ComputeCrackControlSteelArea` passes +1 for `Call` and -1 otherwise.

The problem is naming, not behaviour. Call and Put mean nothing in bending design, and the enum's own summary has to list them next to the meaningful names. The structural reading, sagging in slot 0 and hogging in slot 1, is already carried by `Positive` and `Negative`. So I move every use over to those names and drop `Call` and `Put` from the enum. `Positive` has the same underlying value as `Call`, and `Negative` the same as `Put`. Every comparison and every slot assignment therefore evaluates exactly as before. The array layout, the zero-load rule and the +1/-1 sign passed to `ComputeCrackWidth` do not move.

The code suggests a few other routes. I could keep `Call` and `Put` as aliases and only stop using them. That leaves the confusing vocabulary in the public enum, and nothing stops new code from reaching for it again. I could mark them obsolete, which is gentler for outside callers. But the aim is to get rid of the terms, and removing them lets the compiler find every remaining use. I could also switch to `X`/`Y` or `Bottom`/`Top`. `Positive`/`Negative` fits best, because the code reasons about the sign of the value, load and target, and the comments speak in those terms. I keep `Bottom`, `Top` and `Standard` untouched.

Callers elsewhere in the project need the same treatment. `SolveRequiredBarArea` and `TrySolveRequiredBarArea` choose the kind from the sign of `target`, so they switch to `Positive` for a target above zero and `Negative` otherwise. The enum summary drops Call and Put from its list. I also rewrite the comments that mention Call and Put: the slot description, the `FindCurvePointIndex` summary, the zero-load note and the crack-width note. The comment saying Call uses Delta and every other kind Gamma probably deserves a look too. Any code outside this project that still names `Call` or `Put` will stop compiling, which is the intended signal.

For edge cases, behaviour stays identical because the values are the same. A direction that is neither `Positive`, `Negative` nor `Both` still leaves zeros. A zero load still maps to `Negative`, so only negative bounded points can match it. A zero point value still never matches either kind. A target of exactly zero still selects `Negative` and index 1.

Tests should pin the equivalence rather than the rename. `Positive` must equal `X` and `Negative` must equal `Y`. `CalculateMomentCapacities` must put the `Positive` capacity in slot 0 and the `Negative` capacity in slot 1, and fill both for `Both`. `ComputeCrackControlSteelArea` must still pass +1 only for `Positive`. A zero load must still resolve through the negative branch. If results captured before the rename are available, comparing capacities on a sample section before and after confirms that the numbers are unchanged.